Trend chart point markers only come as a cross, a full line or a short line, so several series on one chart are hard to tell apart. Users want diamond, triangle, square and circle markers. They also want `LINE` and `ZERO_TO_Y_MIN_LINEAR` accepted as names for the ordinary line chart style.

Today `MarkerTypes` has NONE, CROSS, FULL_LINE and SHORT_LINE with values 0 to 3, and `ChartStyles` has only LINE_CHART and BAR_CHART. I am adding DIAMOND, TRIANGLE, SQUARE and Circle at values 4 to 7, after the existing ones. That leaves the old numeric values untouched, so any stored or serialized marker settings keep their meaning. Callers probably spell the square as `Square` as well as `SQUARE`, so I add `Square` as an alias with the same value rather than renaming anything. The same reasoning applies to `LINE` and `ZERO_TO_Y_MIN_LINEAR`: both become aliases of LINE_CHART, so they plot exactly as a line chart does.

Because aliases share a value, a switch can't list both `SQUARE` and `Square` as cases. The painting switch needs one label per value: DIAMOND, TRIANGLE, SQUARE and Circle, all routed to a new shape painter. `Enum.ToString` on an aliased value may return either name, so nothing should rely on round-tripping the text. Tests should pin the numeric values 0 to 7, confirm each alias equals its target, and check that each new marker type paints its own outline.